A measurement CSV whose column line is written in capitals ("DATE;TIME" in place of "Date;Time") should be recognised exactly like the usual one. It should give the same separator and the same data points, so exports that differ only in header case still open and map correctly.

Today the test reads a semicolon CSV through Measurements.NewClassifier, GetFormat and ParseFormat with a DataPointProducer. It then checks the parsed points, including Ch4InPPM and the GPS fix states, before moving on to MapModel segments. Finding the column line and the separator probably relies on a case-sensitive match on names like "Date" and "Time". A file that spells them in capitals would then be missed or read with the wrong separator. I still need to check exactly where that comparison sits in the classifier and make it ignore case. Changing the file before parsing would be the wrong fix, because the real exports vary.

The IRwin log parser has the same problem with capitalised column lines, so that fix goes in alongside. For the test, I reuse the existing CSV, swap "Date;Time" for "DATE;TIME", write it next to the original and run it through the same pipeline. Then I assert that the sequence of (Row, Ch4InPPM) pairs equals the one from the original file. That pins down both the separator and the data mapping without repeating every earlier assertion.